The TagEditBox control in the management console fails when its tags are assigned before the control has a window handle, for example from the designer, during form construction, or in a test. Assigning the tag list then throws instead of populating the control. Setting tags at any point in the control's lifetime should work, with the tags showing up and autocomplete behaving normally.

The tags setter today always fires Task.Run(() => AddTagsFromList(value)), and AddTagsFromList wraps its whole UI update in Invoke. Invoke on a control without a handle throws, so any assignment made before the handle exists fails on the worker thread and the tags are lost. The fields _autoComplete and _originalAutoCompleteItems also start out null. ResetAutoComplete runs inside that update, and it probably touches them, so an early synchronous call could hit a null reference too.

I'll make the setter run AddTagsFromList synchronously when IsHandleCreated is false and keep the Task.Run path otherwise. Inside AddTagsFromList I'll hold the body in a MethodInvoker. It is invoked only when InvokeRequired and called directly otherwise, so it also works when it is already on the UI thread. I'll give both fields empty initial values. Forcing handle creation early is the other option, but that has side effects, so I won't do it. A test should construct the control, set tags without showing it, and check that the tags and autocomplete entries are present and no exception is thrown.